Other code refers to some TLS handshake message kinds and certificate verification results by names that `TlsMessageKind` and `CertificateVerificationResult` do not define, so the build fails. Those names should resolve to the existing handshake and verification values, with no change in behaviour.

`TlsMessageKind` already has members such as `ClientHello`, `Certificate`, `CertificateRequest`, `ServerHelloDone`, `ClientKeyExchange` and `Finished`. `CertificateVerificationResult` has `Accepted`, `BadCertificate`, `UnsupportedCertificate`, `CertificateRevoked`, `CertificateExpired`, `UnknownCa` and `CertificateUnknown`, several with explicit alert numbers such as 45, 46 and 48. The callers use other member names. I could rename every call site to the descriptive names. Instead I define the missing names as aliases of the existing members. That keeps every underlying integer value the same, so casts, comparisons and wire values stay as they are, and the other files that use the aliases need no edits.

Aliasing has some edge cases. Two aliases point at `BadCertificate`. Any `switch` that has case labels for both an alias and its target, or for both `BadCertificate` aliases, will fail to compile as a duplicate case, so those switches need a look. `ToString` and `Enum.GetName` on a value with several names may return any of them, so name-based logging or parsing probably needs checking. A test should confirm that each alias equals its target's numeric value and that parsing the original names still works.